Clean up leftover naming and noise in the TreeGrid control's property accessors as part of a wider tidy-up of the web controls. The image URL getters use an odd local name, and the ItemIndent setter carries a needless cast. Behaviour must stay exactly the same; the point is code that is easier to read and maintain.

In this file, CollapseImageUrl and ExpandImageUrl each read a ViewState entry into a local called obj1 and return it cast to string. When the entry is null, they fall back to a web resource URL built through Page.ClientScript. The "1" suffix carries no meaning, so I'll rename the local to obj in both getters. The ItemIndent setter stores value into ViewState with an explicit (object) cast. The ViewState indexer already takes object and the compiler would box the value anyway, so the cast can go without changing what gets stored. I'm leaving the null fallback, the resource names and the Page dependency exactly as they are.

This sits in a broader sweep. Elsewhere the misspelled PropertyDescripor and BeforeGenereateObject names are corrected, along with their callers, and an unused local and some oddly named fields are cleaned up. Nothing in this file touches public API, so nothing else has to change because of it. A test only needs to confirm that the ItemIndent round-trip and both image-URL getters (set and unset) return the same values as before.